The dataflow validation for priority-field deduplication still refers to old deduplication-rule and column-type names that no longer match the reworked enums, so it probably no longer builds. It should check the two priority-field rules and reject unsupported priority attribute types, using the current names.

Right now the validation block uses `eDeduplicationRule.PriorityField` and `PriorityFieldOrderByLastActivity` to decide when a priority attribute is needed. It then rejects a `_deduplicationPriorityField` that is `ColumnDataType.Blob` or `MediumInt`, or that is not supported in database queries or the data sampler. Elsewhere, the `ColumnDataType` set has been consolidated into `Integer`, `BigInteger`, `Date`, `Time`, `DateTime`, `String` and `Decimal`. The "two priority-field rules" are now `AscendingPriorityField` and `DescendingPriorityField`. The old names here therefore probably no longer resolve.

I map by meaning, not by spelling. The type mapper sent Blob to `String` and MediumInt to `Int32`, so `String` and `Integer` are the nearest members. This widens the check. Values that used to be `Text` or `Int` now fall under the same members and are rejected too. I accept that the enum is coarser now, and a test should pin it down: no priority field gives the "no priority attribute" issue, and String or Integer fields are flagged for both priority rules. Other callers still using old names need a look as well.